The store upgrade test sometimes checks the wrong vehicle card. The store can offer a card for a car the player doesn't own alongside the card for the player's own car. The test should always inspect the owned car's card so it passes consistently.

Right now the test opens the store and runs 30 frames. It then takes the first CardPurchaseStoreView that has a VehicleSaleInfoCardView child and only afterwards looks up the matching purchase in player.GameStore.CardPurchases by card id. The store always offers the player's own car, but it may also offer another car's card. When it does, whichever view FindObjectsOfType returns first decides what gets tested. The later assertions on Upgradable assume the car is the player's own, so the outcome depends on ordering.

I want to reverse the lookup. First I pick the purchase from the model with Single, matching a VehicleCard whose Vehicle.IsPurchased is true. Then I find the view whose VehicleSaleInfoCardView Id equals that card's Id, using a null-conditional on the component. Selecting from the model rather than filtering views by some visual trait keeps the check tied to the real data. Single also fails loudly if the owned card is missing or duplicated. Nothing else needs to change.